The instrument manager UI code still sits under the old ZALMEDEX root namespace. The product now uses the AN prefix. The caching code and the rest of the UI should live under AN.InstrumentManager and reference AN-prefixed dependencies, so the whole solution builds and stays consistent.

This file declares the worklist cache under ZALMEDEX.InstrumentManager.UI.Caching. It imports Helpers from the UI and DataEntities and Enums from Common, all under the ZALMEDEX prefix. The project is moving its root namespace to AN. The Common and UI namespaces are renamed at the same moment, so these old references stop resolving. Callers such as the engine API class that imports the Caching namespace will only find the cache if it moves too. The fix is a plain prefix swap. The leaf names stay: UI.Caching, UI.Helpers, Common.DataEntities, Common.Enums. No type names or behaviour change here.

I keep the rename strictly mechanical. I don't tidy or reorder the using directives, so the change is easy to review. Third-party imports stay as they are, including Newtonsoft and the other vendor prefixes such as RENNEDOR and SELROTEC. Other files need the same swap, including aliased usings and a using placed inside a namespace block, so I'll search the whole solution for ZALMEDEX. Serialized JSON may embed type names. The Newtonsoft converters here probably don't use them, but that still needs a look. The check is that the solution compiles with no ZALMEDEX references left.